Our scene-tree and AI nodes name the fast-forward process mode and the path-find result type inconsistently. Some use Fast, some SkipNow, one uses a Chinese-named member. This walk-to-destination node should follow the one agreed naming, so that every node compiles and skipping a sequence behaves the same way.

This node checks for fast-forward in two places, both through ProcessMode.Fast. When the node starts in that mode, it calls host.MoveTo(dst), marks the context COMPLETE and never runs path finding. When the mode switches to fast while the status is RUNING, it snaps the host to ctx.destiny and completes. In normal mode it masks the FindPath result with PathFindResult.Success and starts a PathRunner_RVO walk if the bit is set. The mode member is now Quick and the result type is PathFoundResult, so these references must follow. Other nodes are moving from Fast, SkipNow and the Chinese name to the same Quick member.

I prefer renaming the references over adding aliases, because aliases would keep several names for one mode alive. The flag test stays a bitwise "!= 0" check, so any result that includes Success still starts the walk. The machine classes add a using for pure.database.tree next to the PathFoundResult rename. I still need to check whether this file needs the same import. A test should cover three cases. Quick mode at start teleports and completes without pathfinding. Switching to Quick mid-walk snaps the host to the destination. Normal mode with a successful path starts the runner.